The dashboard layout class does not compile. The two static block lists (the metric tiles and the dashboard sections) are built in a way the C# compiler rejects, which stops the whole project from building. The lists should compile and keep the same entries, order and read-only behaviour, so the dashboard settings work again.

Both `Metrics` and `Sections` are declared as `IReadOnlyList<DashboardBlockDefinition>` and initialised with `Array.AsReadOnly(...)`. The argument is a bracketed collection expression whose elements are target-typed `new("...", "...", nameof(...))` calls. A collection expression has no natural type, so the compiler cannot infer `T` for `Array.AsReadOnly<T>(T[])`. The untyped `new(...)` elements give it nothing to infer from either. The result is a type-inference error on both properties. Probably the same batch fixes other build errors, so I want this file compiling on its own.

The smallest fix is to give the type argument explicitly, as `Array.AsReadOnly<DashboardBlockDefinition>(...)`. The collection expression then targets `DashboardBlockDefinition[]`, and each `new(...)` resolves to that record. I could instead write `new DashboardBlockDefinition[] { ... }`, or assign the collection expression straight to the property. The second option changes the runtime collection type. Keeping `Array.AsReadOnly` keeps the `ReadOnlyCollection` wrapper and leaves the entries untouched. A check should confirm the project builds, that both lists keep their ids in the declared order, and that `Normalize` still returns the expected comma-joined ids.